The same char-by-char string-to-byte copy loop is written out by hand in the encrypt and decrypt helpers and again when sending FTP server commands. The copies are noisy and could drift apart. All three places should use one shared conversion, with exactly the same bytes as today.

Today `encrypt` and `decrypt` each allocate a `byte[]` of `s.Length` and fill it by casting every char with `(byte) s[i]`. `SendFtpServerCommand` does the same with `sbyte` and then runs the result through `AlraviaSupportClass.ToByteArray`. That makes three copies of one idea. I'd rather call a single `AlraviaSupportClass.ToByteArray(string)` helper than leave the loops inline. The support class already holds the sbyte overload and `ConvertToString`, so the conversion belongs there.

The key edge case is length. The callers still assume one byte per char: `ftpout.Write(..., 0, Command.Length)` and `ConvertToString(plainText, 0, 0, s.Length)` both use the string's length. So the helper has to truncate each char to its low byte, as the cast does now, and must not use a variable-width encoding such as UTF-8. I still need to check how that overload is written. A test should round-trip `decrypt(encrypt(x))` with chars above 127. It should also confirm that the bytes of an FTP command are unchanged.